The test helpers have two separate ways to answer the file dialogs the program opens. The firmware tests queue paths and fill the dialog at once. The document tests wrap each handler call so that each dialog is accepted only after it has been showing for a while, and they pause the firmware answerer so the two do not fight. Closing Mono's file dialog too early can deadlock it while it is still making thumbnails. I want a single answerer, in the shared test-host code, that every test uses and that never closes a dialog too soon.

Right now this file holds a partial App with AnswerFileDialogs and AnswerOpenDialogs. A WinForms Timer ticks every 50 ms. For each open form, it signs in to Form_login with admin/admin. For any "DialogForm", it takes the next queued path and either sets SelectedPath on a FolderBrowserDialog or types the path into fileNameComboBox and invokes OnClickOpenSaveButton. If no path is queued, it cancels the dialog. It acts on the first tick, even before the dialog is visible. The document tests avoid that with their own WithFile/AcceptFileDialog. That helper waits until the form is visible and has been seen on 10 ticks, because the dialog builds picture thumbnails on a thread that Invokes into the UI thread, and closing it earlier deadlocks it. WithFile also has to stop fileAnswerer while it runs, because otherwise the firmware answerer would cancel the dialog first.

I'll take the answerer out of this file and put it in the shared App file, next to Ui, Field and Click, where the class comment already says what App does. I'll merge the visibility check and the 10-tick wait from AcceptFileDialog into it and delete WithFile. The document tests then call App.AnswerFileDialogs(prn) and run the handler through App.Ui. Merging is better than keeping both, because two timers looking at the same DialogForm can only race. The shared file needs System.Linq for Cast/ToList. It should name System.Windows.Forms.Timer in full, since it also imports System.Threading.

Edge cases: fileForm is reset whenever a different dialog shows up, so each new dialog gets the full wait. Form_login is still answered at once. A dialog with no queued path is cancelled, but now only after the wait. The tests should check that the capture file is written with the queued path, and that the firmware tests still see the same DialogsAnswered entries.